When several new computers are added at once without a group (an empty GroupId), the request still fails with an argument error, but only after the computers have already been sent to the server and added. The missing group should refuse the whole batch up front, so that no computer from it is recorded.

Today the multi-add handler builds the IComputerInfo list from UUID-MAC and sends it to the server in a single AddComputer call. Only after that does it read GroupId through DPMUtility.GetObjectResourceId and throw InternalOperationException.ArgumentError when the value is empty. So the error the caller sees comes too late, and the records are probably already stored. The group id matters for the records themselves, not only for building the returned tree node id. I move the read and the empty check so they run right after AddMultiComputer and before the server call. Then nothing reaches the server when the group is missing. The later CreateTreeNodeId call keeps using the same groupId.

The sibling handler that reads GroupNameCombBox has the same late check, so I move it ahead of its AddComputer call in the same way. A test should post submit_addMultiNewComputer with GroupId empty and two complete IP entries. It should assert error code 7896 and that a computer named from the first entry, such as PC-192_168_1_75(00-16-3E-00-01-75), does not exist afterwards.